In the step that writes the SQL post-install batch file, the local variable that holds the value for the @@SQLDATADIR@@ placeholder is named `sqlInstanceForder`. It can hold the data folder, not the instance folder, so the name misleads anyone reading the code. Rename it so it matches what it holds, with no change in behaviour.

Today, when both `SqlInstallForder` and `SelectedSqlServerUserPassword` are in `StepConfigurations`, the code sets a local from `SqlInstallForder`. If `SqlDataFolder` is present and not empty, it overwrites the local with that value. The local then fills @@SQLDATADIR@@, while @@INSTANCEDIR@@ is filled straight from `SqlInstallForder`. So the variable is really "the SQL data directory, falling back to the install folder". Calling it `sqlInstanceForder` suggests it feeds @@INSTANCEDIR@@, which it does not. I'm renaming it to `sqlDataFolder`, after the key that can override it and the placeholder it fills. I'm not also renaming the `SqlInstallForder` key, because that string is probably written by another step, and changing it would need a check across the project.

This fits with nearby cleanups in the same namespace: a millisecond timeout variable that was called `connectionTimeoutSeconds`, and `AdjustWarningVisibility`, which really adjusts the credential controls. The fallback to the install folder when `SqlDataFolder` is missing or empty does not change. The `%` escaping of the password does not change either. The rename is local, so nothing else has to change. A test that builds the batch text with and without `SqlDataFolder` should show @@SQLDATADIR@@ getting the data folder or the install folder, and @@INSTANCEDIR@@ always getting the install folder.